Several tests hand-copy the same "spit an orb up and ahead, then rocket the enemy ahead so the blast sets it off" steps. The copies have already drifted in timing. I want one shared sequence so detonation tests stay consistent and are easy to adjust.

Today the fire spit detonation test, the Combustible talent test and a card test that measures healing each repeat the same steps. They aim at (0, 1, 1), press "secondary", advance 0.5 s, aim forward, press "primary", then advance again. The Combustible copy advances only 0.4 s at the end, and the others advance 0.5 s. That gap is exactly the kind of silent drift that makes timing changes painful. I'll put the sequence in one internal static helper on FireSpitTests and have all three call it. The card test can pass it directly as the delegate to Heal instead of wrapping it in a lambda.

The tradeoff is that the Combustible test now waits 0.5 s, not 0.4 s. Its check that the enemy is airborne after the blast probably still holds, but I need to confirm that 0.1 s more doesn't let the enemy land first. The assertions themselves stay as they are. The helper only fixes the setup, so each test still pins down its own outcome.